The purchasing job tests never exercise two screens that the main window opens: supplier setup and import despatch details. Nothing confirms that a new supplier saves with its contact and address and then reloads under the number the server assigns. Nothing confirms that importing a file of despatch and tracking-number pairs sends every line, marks the despatch the server does not hold, and reports how many were imported. I want tests for both flows, run against the shipped data, so a regression in either one shows up before users hit it.

The purchasing tests already run whole screens against the shipped data through StockJobsTests.OnShippedData. That helper hands each test a log of the web service calls and the list of messages shown to the user. The existing stock return test follows a fixed pattern. It drives the form through its controls using Member(Of T), then matches the call log with a regex and compares the messages. The two new tests follow the same pattern, so no new harness is needed.

For supplier setup I open the form as the supplier search's New does. I set SetMode to Mode.AddNew, show the form and pump DoEvents. Then I type a reference and a name into txtSupplierReference and txtName and click btnSave. The form probably depends on cSession.SupplierList, which the main window normally loads, so I fill it first from Common.oWS.SupplierList(-1, DealerCode). I clear it in a Finally block so later tests don't inherit it. The log should show, in order: a SupplierList read with iID=0 for the empty new supplier; a SupplierSetupSaveWithTransection whose dataset carries one tblSupplier row, one contact row and one tblAddress row; then a SupplierList read with a non-zero ID, which shows the form reloaded under the new number. The form caption should end with the name, and the last message should be "Successfully saved." I check the last message rather than the whole list, because other prompts may come before it.

For import despatch details, the form normally gets its file from a Browse dialog, and a test cannot answer that. So I write a temp file with two lines, "DN51,TRK9" and "DN99,TRK10". I call the private openFile method by reflection, passing the path, which behaves as Browse would after choosing the file. Driving the dialog itself would be fragile, and adding a public hook only for the test would change the form. I then click btnImport. DN51 is probably held in the shipped data and DN99 probably is not; I still need to confirm both against the data. The row for DN99 in dgImport should turn Color.OrangeRed. The log should show a single UpdateDespatchTrakingNo call whose dataset holds both lines as tblDespatch(2), followed by a DespatchList read for DespatchID=51, presumably for its mail. The only message should be "1 out of 2 despatches were successfully imported."

The import test needs System.Drawing for Color and System.IO for Path and File. The temp file is deleted after the helper returns. If an assertion throws, the file is left behind. That is a minor leak, and it matches how simply the surrounding tests are written.

What these tests pin down is the wire contract for each flow: the exact shape of the sent datasets, the call order, the reload after save, the marking of the unknown despatch, and the count in the user's message. Together these are what a regression would break.